The test classes each repeat the same private code: they read the LORVAVEX_SQL connection string with a local fallback, wire it into the global configuration, and capture MessageBox text. The copies have already drifted apart. I want one shared definition the test classes use, so the connection setup stays consistent.

Each test class has its own private shared Conexion property. It returns LORVAVEX_SQL when that variable is set and otherwise falls back to a 127.0.0.1,1433 string as sa. CALCULO_Tests and CALCULO_Cliente_Tests also fill the PROCNASA CONFIG from that string through SqlConnectionStringBuilder, and several classes carry an identical Avisos helper. The copy in MINETRA_Tests names the catalog "espirit" in lowercase while the others say "ESPIRIT". That is small drift of the kind a single source prevents. SQL Server probably treats database names case-insensitively, so moving MINETRA to the shared value should not change behaviour, but I still need to check that.

I am removing the private Conexion from MINETRA_Tests, the same way I remove it from the ESPIRIT and CALCULO test classes. Any remaining reference to Conexion in this class, such as SqlConnection uses, then has to resolve to a shared definition, so I have to confirm that definition is visible without qualification. A constructor that sets gCONFIG still needs a look. The shared version must keep LORVAVEX_SQL taking precedence over the fallback. A test run should show MINETRA tests connecting both with and without that variable set.